When I print the filtered invoice list, its preview window opens, but clicking the preview's print or PDF button just closes it and nothing comes out. Both buttons should do what they say: print the list as filtered to the configured printer, or save it as a PDF.

Right now listPrintBtn_Click builds an invoiceList from a copy of invoicesView, wraps it in a pDocumentPrinter, shows a CustomPrintPreview as a dialog and then disposes it. The preview's print and PDF buttons close the window and record the requested action in furtherAction, but the handler never reads that field, so the request is lost. I'll keep the printer in a local, read furtherAction before disposing the preview, and act on it. For "print" I call Print on the same printer. Mono's preview probably leaves its own print controller on the document, so I set a StandardPrintController first. For "pdf" I ask for a file name with a SaveFileDialog. The first invoiceList removes its rows while laying them out, so the PDF gets a fresh invoiceList made from another ToTable copy, passed to pDocumentPDFMaker.

The test extends the filter case. It points Settings.Printer at the PDF queue and uses a timer to find the open CustomPrintPreview, set furtherAction to "print" and close it. It captures output through PrintingTests.PrintedText and asserts that the filtered partner "Másik Zrt." appears in what was printed.